In the world-collision code, some local variable names don't match what they hold. The height-map lookup result is named `ty`, which reads like a tile coordinate. The ceiling probe's vertical offset is named `checkXTemp`, which suggests an X value. These names mislead anyone reading or tuning the collision logic. I want them to describe their real meaning, with no change in behaviour.

In the walkable-tile branch, the value read from `DataRegistry.CurrentHeigthMap[toChange.tile_id - 1, h]` is the surface height at column `h`. It is compared against 0 and then used as `Found = 32 - ty`. Calling it `ty` is confusing, especially since `tty1` (the tile row) sits right next to it in the `newCoord` calculation. I'll rename it `height`, which matches the existing comment about "a height of 10". Further down, `checkXTemp` is subtracted from `Bot.Position.Y` to place the 7×20 head probe. It is a Y offset, so `checkYOffset` is the honest name.

These are pure local renames. The arithmetic, the `height > 0` test, the `depth2.Y > 11` threshold and the value 30 all stay as they are. The `IsFlyerLevel` branch assigns the same 30 again. That is odd, but touching it would change nothing observable, so I'll leave it alone. Both variables are locals, so nothing else in this file should need updating beyond their uses in the same block. I'll still search the file for the old names to make sure.

In another file, the same cleanup renames `ismShipRec` to `shipRec`. A test here would only need to confirm that landing heights and ceiling-hit detection come out identical before and after the renames.